The sound-settings view model still carries local names that make its selection handling hard to read. The pattern variable for the selected audio source is called `selectedSource2`, which suggests a second copy of something that does not exist. The loop variable that clears device selection is called `lspeaker`, although it walks over all devices. Similar terse names appear in related view models and device-command parsing. Readers should be able to follow the preset and source branches without decoding names. Behaviour, commands sent and log output must stay exactly as they are.

Right now, when the selected item is a `RaldaliaAudioSourceInfo`, the handler binds it to `selectedSource2` and uses that name throughout three paths. If the source name contains "Preset" or the item has a `Preset`, it either sends `SetSourceCommand` plus a play-preset command, when `_objectSelected` is null, or else sets busy, awaits `SetPresetOn` and refreshes the preset list. If instead the source is `Connected`, it logs "Changing source to …" and then switches source. Otherwise it logs that the source is not connected and ignores it. The "2" suffix is leftover noise. Probably an earlier pattern match in the same method once used `selectedSource`. In `UpdateSelectedState`, `lspeaker` iterates `AudioDeviceManager.Devices` and clears `IsSelected`, and that name also misleads.

The fix is a pure rename. I want `sourceInfo` for the pattern variable, because it matches the type's name and does not clash with the `speaker` parameter or any other local. I also want `device` for the loop variable, because the collection is `Devices`. Extracting helpers for the repeated set-source and play-preset pairs is tempting, because the same two sends appear in three places. I am leaving that alone, because it would mix a structural change into what should be a reviewable rename.

The edge cases are scoping ones. The pattern variable's scope covers the whole `if` block, including the awaited `SetPresetOn` call and the interpolated log strings. Every use inside those strings has to be renamed, or the build fails. I also need to make sure `sourceInfo` is not already declared earlier in the method, where it would shadow or collide with another local. The earlier part of the method still needs a look for that. In the loop, `device` must not clash with `_audioDevice` or any other local named `device` in `UpdateSelectedState`. The log message text itself stays identical, so any log-based diagnostics are unaffected.

The same cleanup goes into the search-results view model, where `sf` becomes `service`, and into the device-command parser, where `adc` becomes `command`. Those renames should also keep the logged string and the parsed fields exactly as they are. Other files in the same sweep probably need the same careful renaming. I will build the solution to catch any missed reference.

No new behaviour needs testing, but existing tests should pin down a few outcomes. Selecting a connected source sends the set-source command followed by play-preset with its `SourceId`. Selecting a preset item sends play-preset with `Preset.PresetId` when a preset is present and `_objectSelected` is null. A disconnected source sends nothing. After `UpdateSelectedState`, every device in `AudioDeviceManager.Devices` starts out deselected. If those pass unchanged, the rename is sound.